The SQL backup job-tracking store misbehaves when used from more than one thread or reset. Resetting the singleton leaves the old SQLite connection open beside a new one. Flagging a row does not take the table lock. Removing a row checks and deletes in two separate steps, so another thread can change the table in between. Worst of all, retrieving pending jobs queues only the single most recently inserted row, even if it is already finished. Every unfinished job and backup type should be queued once, newest first, and table access should be serialised.

Right now the tracking class keeps one SQLite connection in `myConnection` and guards some work with `TableLock`, but not consistently. `DestroyedInstance` sets `instance` to null without closing anything, so the next `Instance()` opens a second connection while the first is still live. `FlagRow` runs its insert with no lock at all. `RemoveRow` takes `TableLock` only around the count; the delete runs after the lock is released. `RetrieveAllPendingJobs` runs its select with no lock, and neither the command nor the reader is disposed.

The visible bug is in `RetrieveAllPendingJobs`. The query orders by `DateTime(InsertionDate) DESC` and applies `Limit 1`, so at most one row comes back, and it ignores `Finished`. With several jobs pending, all but the newest are never requeued, and if the newest row is already flagged finished, a completed job is queued again. I want a query that filters on `Finished = 0`, groups by `JobID, BackupType` so a job with repeated rows is queued only once, and orders the groups by `MAX(DateTime(InsertionDate)) DESC` so the newest work still comes first. Because the select then returns only `JobID` and `BackupType` instead of `*`, I still need to check the loop body that builds each `Job`. It must read only those two columns, and by name or in that order.

For locking, I wrap the whole read in `lock (TableLock)` and put the command and reader in `using` blocks, so the reader closes before the lock is released. Another thread's write then cannot interleave with an open reader on the shared connection. Monitor locks are reentrant, so if the loop body calls back into this class on the same thread it does not deadlock, but that body probably deserves a look for anything slow or cross-thread. In `FlagRow` I lock only around `ExecuteNonQuery`. Building the command and its parameters touches no shared state. It still has no try block, so a database error still reaches the caller, and I update its summary to say it now runs under `TableLock`.

In `RemoveRow` I move the `nCount > 0` check and the delete inside the same lock block as the count. That makes the check and the delete atomic with respect to other users of `TableLock`. I leave the delete statement itself alone and keep this change to the locking; its comments move with it.

For `DestroyedInstance`, the simplest fix is `instance?.myConnection?.Dispose()` before clearing the field. The null-conditionals cover both a never-created instance and one whose connection was never opened. The method still does not take `padlock`, and the summary should say that plainly rather than claim more.

A test should insert several unfinished rows for different job and backup-type pairs, plus a duplicate pair and a finished row. It should check that each unfinished pair is queued exactly once, newest first, and that the finished one is not queued. It should also check that calling `DestroyedInstance` and then `Instance()` leaves the earlier connection closed, and that concurrent `FlagRow` and `RemoveRow` calls complete without errors from the shared connection.